In the host command console, the "master" and "own" commands each decide on their own whether the nickname "me" means the local player, with the same inline test written twice. A single shared rule is wanted so that both commands, and any later command that takes a player name, treat "me" the same way.

Today `Remote(nick)` asks `PhotonServer.Find` for the player and throws an ArgumentException ("no player " plus the nick) when none matches. The "master" case checks `a[2] == "me"` and picks `PhotonNetwork.LocalPlayer` before falling back to `Remote`, and the "own" case repeats that check on `a[3]`. The two copies can drift apart, and anyone adding a command has to remember to copy the check a third time. I'll add a small helper next to `Remote` that maps "me" to the local player and passes every other name to `Remote`. Both cases then call it.

I'm keeping `Remote` as it is because "say" still uses it. Sending a chat RPC to yourself by writing "me" probably makes no sense, so that command should keep rejecting it unless a local player is really named "me". Behaviour should not change otherwise: the comparison stays exact and case-sensitive, and unknown names still throw the same message. A test should check that "master me" and "own <obj> me" target the local player, that a remote nickname resolves through `Find`, and that an unknown name still raises ArgumentException.